Typing directly into the transmit editor should queue characters the same way pasted text is queued, with Enter sent as a line feed. Backspace should remove the last character not yet transmitted, or, once everything is sent, be transmitted itself. Operators need this to correct typos while sending.

The editor needs a KeyPress handler. In the sound-card path, SendNextCharacter takes characters from SharedCharBuffer at PendingCount, up to ActiveCount. In the FSK path, SendRttyQueue reads SharedIndexBuffer from ErrorCount up to RetryCount. A backspace that arrives while ActiveCount is greater than PendingCount can simply drop the unsent tail character through DeleteLastChar. If RetryCount is greater than ErrorCount, PopRttyCharacter takes back the FSK queue's last entry instead. Only when neither queue holds anything unsent does Back fall through to ProcessControlCodes, the same path pasted text uses, so the backspace is transmitted.

Cr becomes Lf through AppendCharacter. Other control characters are ignored, so Tab, Ctrl-combinations and similar keys are not sent. I do not set e.Handled. Whether the editor's own display stays consistent with the queue probably still needs a check, and the handler still has to be hooked to the editor. Tests should cover a backspace with one unsent character, a backspace with an empty queue in each path, Enter producing Lf, and control keys producing nothing.